Deleting a prescription locally removes only the prescription record itself. Its violation objects (cars, equipment, attractions) are left behind, orphaned. Deleting a prescription should also remove all of its violation objects, so that no dangling rows stay in the local database.

Right now the prescription DAO falls back to the base DeleteFromLocal, which removes just the AdministrativePrescription. Its PrescriptionObjectViolation children are not removed. The item handed in may be a detached or partially loaded instance, so its collection may not reflect what is actually stored. If the record already has an Id, I reload it with GetById and fall back to the passed item when that returns null. I then remove each child through UnitOfWork.Remove, working on a ToList copy so the collection is not changed while I iterate over it. After that I call the base delete. A null item simply returns. Whether the base method saves the unit of work, or the caller must, still needs a look.

I handle the cleanup in the DAO rather than relying on a cascade rule, because the behaviour stays explicit and does not depend on the mapping. A test should create a prescription with several violation objects, delete it, and check that neither the prescription nor any of its objects remain. It should also cover an unsaved prescription (Id 0).